In this form's designer setup, the two toolbar separators (IDs 279 and 280, fields toolbarButton14 and toolbarSeperator3) are configured in scattered places. One sits after toolbarMenuButton7 and the other between tbBtnPrint and tbBtnHelp. The other separator, toolbarSeperator2, is configured with the undo/redo group. Because of this split, the setup is hard to read and hard to check against the toolbar layout. I want all the separators configured together, ahead of undoBtn, with every property value kept exactly as it is now, so the toolbar looks and behaves the same.

Today the designer-generated initialization sets up the command buttons one block at a time. Every block assigns CmdBarManager, ID, CommandName, CommandText, the HDPI and large-image flags, IsSeparator, Text, TransparentColor, Visible and VisualState. toolbarSeperator2 is configured just before undoBtn. The other two separators are placed elsewhere: toolbarButton14 (ID 279, "bcgBtn279") comes after toolbarMenuButton7 and before tbBtnPrint. toolbarSeperator3 (ID 280, "bcgBtn280") comes after tbBtnPrint's ExecuteCommand handler and its Ctrl+P shortcut, and before tbBtnHelp.

Nothing in these blocks is wrong in itself. Both have IsSeparator set to true, VisualState Inactive and InternalImageID -1, and the same values as toolbarSeperator2. The problem is ordering and readability. Anyone checking which separator belongs where has to search three places. The position of a block inside InitializeComponent may also matter. If the command bar manager picks up buttons as their CmdBarManager is assigned, the order here could affect how items are registered. That is only probably true, and I still need to look at how the manager and the toolbar's item collection are filled before I rely on it.

My plan is to move both blocks up so they sit directly after toolbarSeperator2 and before undoBtn. All separator configuration then sits in one run, and the print/help and menu-button section holds only real commands. I will keep every assigned value unchanged: IDs 279 and 280, the command names and texts, Magenta as the transparent colour, LargeImageMode true, IgnoreLargeIconsMode and ShowTooltipAlways false. I could also rename toolbarButton14 to match the separator naming, but that touches the field declaration and any code that uses the field, and the designer may regenerate the name anyway. A pure move keeps the change small and easy to review.

Edge cases: each block must appear exactly once after the move. A leftover copy would set the same properties twice. That is harmless at runtime, but the designer would probably rewrite it unpredictably. The comment separators have to stay balanced, so the block between tbBtnPrint's AddShortcut call and tbBtnHelp still opens with its "//" line. tbBtnPrint's event hookup and shortcut must stay attached to tbBtnPrint and not drift into a neighbouring block. The fields themselves have to be created before this point. They are probably instantiated near the top of InitializeComponent together with the other buttons, and I will confirm that so the moved blocks do not run against null fields.

Nothing outside this method should need to change. The separators keep their IDs and command names, so any saved toolbar customisation keyed on those IDs should still match. The code that builds the toolbar's item list is a different matter: if it lists buttons in a particular order, that order decides where the separators appear on screen, and I am not touching it. The new property editor panels and device settings rows in this work are separate from this form's toolbar setup.

For testing, I want to open the form in the designer and check that it loads without errors and does not rewrite the file. I also want to check that the toolbar shows separators in the same positions as before, next to undo/redo and around print/help. A check should confirm that buttons 279 and 280 still report IsSeparator true, Visible true and VisualState Inactive. Ctrl+P should still trigger the print-indices command through tbBtnPrint.